A screen sometimes needs to skip one validation rule on a node, for example a date that is not required right now, while every other rule on that node and the rest of the tree are still checked. Today a validation context can only narrow a node to a chosen set of rules. There is no way to exclude a single rule for the life of the context.

Today the rule check first asks ShouldValidateNode. It then looks the node up in the current context's nodeRules. If there is no context, or the node has no entry, every rule applies. Otherwise only the rules in that set apply. So nodeRules works as an allow-list. To drop one rule I would have to list every other rule the node has, which the screen probably does not know. Reusing nodeRules cannot express "all rules except this one", because a missing entry already means "all rules".

So I am adding a second per-context map, removedRules, from node to a set of rule names. A new public method adds to it and ignores a null node. In the check, an exclusion in the current context returns false before the allow-list is consulted, so removal wins even if the same rule was added explicitly. It only applies while that context is current. When the context is closed and the previous one is restored, the rule is presumably checked again. I still need to confirm that nested contexts should not inherit the exclusion.

Tests should pin down four things. A removed rule is not checked. Other rules on the same node still are. Other nodes are unaffected. Removal overrides an explicit add.